When the network changes, scanners that no longer answer should be blocked, and the ones still reachable should stay allowed. Today the test reaches that logic through an odd internal status object with bare boolean flags, not through the real entry point that reacts to a network change. The test should drive the real path and prove that the blocking works.

Right now the test writes NST data with a reachable scanner at 127.0.0.1 and an unreachable one, "scanner.invalid". It then calls UpdateBlockedStatusForScanners(true, false) on a new Mfpngbh.CopierStatus. It asserts that the saved Blocked values are false and true, and that AllowAccessStatus is true and false. The two bare booleans hide what they mean, and the class name is unclear, so the test couples to an internal detail. I want the test to go through CopierProfileInfo.SetOrResetScannerBlockedStatus, which is probably the point that detects a network change and then re-evaluates the scanners.

That entry point most likely decides whether the network changed by comparing the stored previous network ID with the current one. So before I call it, the test has to load NSTData from NstDataXml and set Service.PrevNetID to "0.0.0.0", a value that should differ from any real network ID. Then it saves the file again, using the same IP-sync XmlHelper methods. I leave the assertions as they are, because they pin down the behaviour that matters: the reachable scanner stays unblocked and allowed, and the unreachable one is blocked and denied. I still need to check how SetOrResetScannerBlockedStatus gets the current network ID inside the test environment.